When the library runs as a slave and the master reads registers (function 03) or inputs (function 04), the prepared value set stays queued and is served again on the next poll. Users want an option so that each set is answered only once. After a set has been read, the slave should report zeros unless the application has supplied fresh data. The default should keep today's repeat-on-every-poll behaviour.

Today the read-response path takes the value set to send from the head of m_listRegValRecSlave when the function code is not 4. For function 4 it uses m_listInputValRecSlave. In both cases it only peeks at element 0, so the set is never consumed. I'll honour the m_bClearSlaveDataAfterRead flag by calling RemoveAt(0) right after taking the set. That happens inside the existing lock on m_lock, so the peek and the removal are one atomic step against producers adding sets. I'm not clearing the whole list, because queued sets that come later should still be served in order. The other transport's slave path has the same peek logic, so it needs the same change, or the two would behave differently.

Edge cases: with the flag off, nothing changes. When the list runs empty, mapRegToAddressRead is probably left null or empty, and the loop then writes zeros. That is what the tests expect. For each transport, the test should set a value, read it twice, and check that the second read returns 0 when clearing is on and 123 when it is off.